Icon glyphs throughout the app's pages are written as raw private-use codepoints such as "\uE930" or "\uE896". Nobody reading the lesson page can tell which is a checkmark and which is a download arrow. The same icon is also repeated across pages (the completed mark, the star, info), so it is easy for them to drift apart. I want every page to refer to icons by readable, shared names, with no change to what appears on screen. Reviews and future icon swaps should be straightforward.

Today the lesson page passes literal escape strings to Glyph. "\uE930" is used for the finished badge, "\uE73E" for the mark-done button, "\uE723" for the attachment badge and "\uE896" for the download arrow. Other pages carry the same kind of literals, and some are the same codepoints: "\uE930" for completed on the course page, "\uE735" for stars on the home and course pages. Because the meaning lives only in the hex value, mistakes are hard to catch and consistency depends on copying numbers correctly.

I'm pulling the codepoints into one static class of named string constants, Ic, with members such as Completed, Check, Attach, Download, Star, Info and Library. Each page then references those names instead of the literals. I'm keeping the constants as plain strings rather than an enum or a helper that returns a glyph element. That way Glyph, Tile, Pill and the icon arrays keep their existing string parameters, and call sites like the icons array on the home page, or a ternary that falls back to null, still work unchanged. Each name has to map to exactly the codepoint it replaces. The whole point is that rendering stays identical, so I have to check every mapping against the old literal, especially where the same icon appears in several pages.

Alongside this I'm tidying similar magic numbers nearby. The colour 3194608 becomes 0x30BEF0, the same value in hex, and the course page's 1.777… aspect ratio becomes 16.0 / 9. I'm leaving any codepoint I don't yet have a good name for as a literal. A test could assert that each Ic constant equals its expected codepoint, which pins the mapping against accidental edits.